When the animated transform is destroyed, a timed spring-scale animation with no finish callback never ends. It keeps updating forever with nothing to drive. Once the transform is gone and the time limit has passed, the animation should finish by itself instead of lingering.

Each update, the spring integrates velocity and currentValue. It writes localScale only when myT is not null. When timeUntilDestroy is positive and timeElapsed has reached it, End() is called only if _functionCalledWhenFinish is set. Without a callback, the spring runs indefinitely. That is apparently intended while the transform exists, so a spring with no callback keeps animating. But when myT has been destroyed, there is nothing left to animate, and the object just wastes updates.

The smallest fix is to also call End() when myT is null in that same timed branch. I am deliberately not ending immediately on a null transform outside the timed check. That keeps springs with timeUntilDestroy of zero or less untouched, and keeps the existing timing semantics. I will update both comments to match. A test should pin down three cases. A timed spring with no callback and a destroyed transform ends once the elapsed time reaches the limit. The same setup with a live transform keeps running. A spring with a callback still ends as before.